Piece kinds are still written as bare numbers in a few places. The test level parser uses a literal 0 for a plain piece, and the skin setup checks `createdByMatch` against raw indices. These should read as named piece kinds, so that renumbering the kinds or reading the code does not depend on remembering what each number means.

In the test helper that builds a level from cell strings, a one-character cell (colour only) sets `level.pieces` to the literal 0. The neighbouring branches already use names from `Data.Level`: `SPECIAL_FIVE_PIECE`, `ICE_POP_PIECE`, `PENGUIN_PIECE` and `TIME_BOMB_PIECE`. So the 0 is the odd one out. I want a named plain-piece kind, `NORMAL_PIECE`, in `Data.Level` with value 0, and the parser should use it. Its value must stay 0 so parsed levels do not change.

The other piece of this is the skin setup's `createdByMatch`. It becomes `i <= SPECIAL_FIVE_PIECE || (i >= HORIZONTAL_FROG_PIECE && i <= SPECIAL_FROG_PIECE)`, which keeps the same result only if those constants are 4, 6 and 9. That needs a check against `Data.Level`. The "-|*" index arithmetic is left alone, since it maps stripe and bomb kinds by position. A parser test should pin that a bare colour cell gives `NORMAL_PIECE`.